The Parameter type carries two names for each of its flags. IsPopulated is also exposed as SkipThisValue, and IsRequired as Required. Different scripting commands use different names for the same flag, so a reader has to keep both in mind. SkipThisValue also suggests the opposite of what it means. Use one naming, IsPopulated and IsRequired, everywhere, with no change in behaviour.

Today Parameter stores IsRequired and IsPopulated. SkipThisValue and Required are pass-through wrappers around them, described as the "dialect B" names. The base class reads only the wrapper names. GetParameterValue accepts a parameter from the added list, or from the subclass table, only when SkipThisValue is true. The required-field check in Validate throws ScriptingException with E_REQ_PARAM plus the name when Required is set and SkipThisValue is not. The name "skip" reads as if the value should be ignored, when it really means the slot was supplied or is optional. That mismatch is exactly what the comments keep having to explain.

I'm removing the two aliases rather than keeping both names, so that nothing can drift back to them. That means the base class reads IsPopulated and IsRequired directly, and its comments now use those names. Every command that sets the old names in its FunctionParameters initialisers or in its Parse methods also has to change. Some of these still need a full search across the project. Any missed use will fail to compile, which makes the search dependable. The rename keeps the meaning exactly, because the wrappers only read and wrote the backing properties.

I'm also dropping the unused GotMutex local in Execute as part of this work. Tests should show three things: optional defaults such as TIMEOUT still resolve, a missing required parameter such as PROTOCOLID still throws, and a supplied one passes Validate.